The SMS plugin's data-access classes build SQL parameters with redundant casts: SqlDbType values are cast to SqlDbType again before being passed to SQLHelper.MakeInParam. This adds noise and compiler/analyzer warnings. The parameter-building code should read cleanly with unchanged behaviour.

In GetParameters for SettingInfo, both @Signature and @Signature_Position are built with "(SqlDbType) SqlDbType.VarChar". SqlDbType.VarChar already has type SqlDbType, so the cast does nothing. It only clutters the call and probably triggers redundant-cast warnings. The same pattern appears in the SMSTemplateInfo data access: in its GetParameters, in GetKeyParameter, and in the paging call that passes @TableName, @SqlFilter, @KeyFieldName, @OrderBy, @PageIndex and @PageSize. I clean all of those at the same time so the style stays consistent.

I am only dropping the casts. I am not changing the MakeInParam signature or the declared types. Each argument keeps its type, so overload resolution and the generated parameters stay identical: VarChar stays VarChar and Int stays Int. There are no edge cases. A test would only need to confirm that the parameter arrays still carry the same names, SqlDbType values and values as before.